The mini-game menu entry (MiniGameContent) no longer compiles against the reorganised mission code. MissionName and S2MissionName now live inside the Missions and Season2Missions types under ZalvaFen.MissionAndItems rather than in namespaces of those names, and several imports point at namespaces this file does not need. The menu entry should build again and keep unlocking each game from its season's mission exactly as before.

Right now MiniGameContent imports ZalvaFen.MissionAndItems.Missions and ZalvaFen.MissionAndItems.Season2Missions as namespaces, plus Controllers, DataStatistics, Bike and Player, which nothing in this class appears to use. Other code already refers to Season2Missions.NameItem and statically imports ZalvaFen.MissionAndItems.Season2Missions, so those names are now types, not namespaces. I'll switch to using static imports of Missions and Season2Missions, so that the fields missionToUnlockMiniGame and s2MissionToUnlockMiniGame keep their short type names and their serialized values, and drop the imports this file doesn't need. The other option, prefixing every MissionName, would only add noise.

Static imports bring in nested members, and the bare name Season probably becomes ambiguous with something in one of those types. So I'll fully qualify the serialized field and both comparisons as ZalvaFen.Scene.Season. The field name and its type stay the same, so scenes keep their season setting. UnlockMiniGame keeps its logic: Season1 checks GetMiniGameStatus with the season-one mission, Season2 with the season-two one. The GetMiniGameStatus overloads in PlayerPrefsManager still need a look to confirm they take the nested enum types. A test should check that a Season2 entry unlocks, hiding lockIcon and clearing isLocked, once its S2 mission's mini-game status is set, and that it stays locked otherwise.